Several test fakes (TestMarket, the hosts TestServer, FakeModel) each repeat the same steps to grab a free loopback port and start an HttpListener on it. They should share one implementation so the port handling stays consistent and later fixes happen in one place.

Right now TestMarket's constructor opens a TcpListener on IPAddress.Loopback port 0 and reads the assigned port. It builds "http://127.0.0.1:{port}/", then stops the probe, adds that as the listener prefix and starts the listener. HostsTests' TestServer and FakeModel each carry a near-identical copy. They differ only in what they store: TestServer keeps the URL without the trailing slash, and FakeModel appends "v1". I'll move the probe-and-start sequence into the shared TestHost static class as a helper that takes the HttpListener, starts it, and returns the base URL ending in '/'.

A trailing-slash URL is the right return value because HttpListener needs that form as a prefix. Each caller can then adapt it. TestMarket uses it as is, TestServer trims the slash, and FakeModel concatenates "v1", which gives the same Endpoint as before. The System.Net.Sockets usings go away from the three fakes and move to TestHost. The probe-then-stop window, where the port could be taken before the listener starts, stays as it was. Existing tests that hit these fakes should keep passing unchanged, and that is the check I'll rely on.